The roof's height above the workshop (2.9 m) appears as a hardcoded literal in several places: the placement preview, the code that places the real roof, and the top beams of both workshop models. The roof's wood cost (4) is also a bare number. If someone changes one copy and not the others, the preview, the placed roof and the beams stop lining up. These values should each be defined once so they always agree.

Right now the preview roof is parented to the prefab at a local position of Vector3.up * 2.9f. ShopRoofAssembly instantiates the real roof at transform.TransformPoint(Vector3.up * 2.9f). The only thing keeping these in sync is a comment saying they match. The front and rear top beams in ShopModel and the RoofCrossBeam blocks in LegacyShopModel repeat 2.9 as well. SetRoofRequirements hardcodes 4 Wood. I plan to add RoofHeight and RoofWood to WorkshopLayout and use them at each of these sites. WorkshopLayout already supplies BodyAnchors, so the body geometry already lives there. I'm not defining a private constant in this file because the beam heights live in other files and need the same number. Passing the height into ShopModel.BuildRoof wouldn't help either, since the beams are built separately.

Not every 2.9 is the roof height. LegacyShopModel's SignTop also sits at 2.9f, but that is sign geometry that happens to share the value, so I leave it as is. The comments that state "2.9 m" stay accurate as long as the constant keeps that value. The behaviour should not change at all: the roof lands in the same place and costs the same. A test could check that the preview roof's local offset and the placed roof's offset both equal WorkshopLayout.RoofHeight, and that the roof piece requires exactly RoofWood Wood.